The CBP 3461 entry/immediate delivery report binds its header and signature fields (applicant signature, phone number, date, company, release info, broker/agency use, mode-of-transport and bond checkboxes, importer numbers) as loose top-level fields of the report's data source. We want these header values to come from a single grouped header object the report is fed, so the data shape is clearer and the report's common behaviour sits in one place. Every header field on the printed form must still show the same values as it does today, with nothing left blank.

Today ReportCBP3461 derives directly from DevExpress.XtraReports.UI.XtraReport and implements IReport and IParametrize. Its designer code is split across several partial-class files, each repeating that full base list. The header and footer cells use expression bindings that name flat fields: [SignatureOfApplicant], [PhoneNumber], [Date], [BrockerOrOtherGovtAgencyUse], [ReleaseInfo], [HeaderCompany], and in the other parts [MOTPipeline], [MOTRail], [MOTHandCarry], [MOTTruck], [BondTypeContinious] and the importer number fields. Each binding fires on BeforePrint and sets Text.

Those flat names assume the header values sit at the root of the data source. I want them grouped under a HeaderInfo member, so every binding has to walk into it, as in [HeaderInfo].[SignatureOfApplicant]. The old company field also changes its name: within the group it is simply Company, so [HeaderCompany] becomes [HeaderInfo].[Company] and not [HeaderInfo].[HeaderCompany]. Every other field keeps its old name, prefixed, except the importer number fields, which become [HeaderInfo].[InporterNumberIRS], [HeaderInfo].[InporterNumberSSN] and [HeaderInfo].[InporterNumberCBP].

I am also moving the report onto a new intermediate class, ReportCBP3461Base, between it and XtraReport. That class probably holds what the grouped header needs, such as the HeaderInfo data itself or how it gets supplied. Because ReportCBP3461 is partial and each piece restates its base list, every partial file has to name ReportCBP3461Base. The compiler rejects partial declarations that disagree on the base class, so this file, the InitializeComponentPart files and the main class file all change together. The other option is to keep XtraReport as the base and only rewrite binding paths, but then the shared setup would live inside this one report with no place to reuse it. IReport and IParametrize stay on the derived class as they are. I still need to check whether the base should eventually take over either interface.

The edge cases live in the expression strings. Several end in a literal "\n": [PhoneNumber], [Date], [MOTHandCarry], [BondTypeContinious]. That trailing newline should stay exactly as it is, so that what gets printed doesn't change. A member name inside HeaderInfo that doesn't match fails quietly, because an unresolved expression field just prints blank and doesn't throw. That makes spelling the riskiest part. BrockerOrOtherGovtAgencyUse and BondTypeContinious keep their current spellings. The importer number bindings need a careful look against the actual member names on the header type, because a one-letter mismatch there would blank out boxes on the form. Cells marked CanGrow = false, like xrTableCell230 and xrLabel229, keep their layout, so only the data path moves.

Beyond the designer files, whatever builds this report's data source has to produce the nested HeaderInfo object in place of the flat fields. Any caller that assigns the data source, or reads these fields by their old root-level names, has to be updated too. The .resx and the certification text from resources are not tied to these paths and should need nothing. There are more InitializeComponentPart files. I need to search all of them for every remaining root-level header binding, so that no cell is left pointing at the old shape.

A test should build the report with a known HeaderInfo populated with distinct values for every header field. It should render the report, then check that each bound control's text equals the matching value: applicant signature, phone, date, company, release info, broker use, each MOT flag, bond type and each importer number. It should also check that none of them comes out empty. A second check that ReportCBP3461 still implements IReport and IParametrize would guard the base-class change.